The reader method for pending FreshBooks daily per-project time-entry documents is named with a doubled "ss" ("Documentss"), and the same typo appears in the sequence class's summary comment. Please correct the name everywhere it is used so the API reads cleanly.

The SourceDatabaseReader exposes ReadPendingFreshBooksDailyTimeEntryPerProjectDocumentss, a typo for "Documents". The nested FreshBooksDailyTimeEntryPerProjectSequence class also carries the typo in two places. Its XML summary repeats it. Its state-0 branch calls the method through Owner to get the enumerator it keeps in disposable. Once I rename the method where it is declared, this call site has to change with it, or the build breaks. Fixing the summary keeps the docs in step. I'm choosing a plain rename and not adding a forwarding alias under the old name, because the misspelling is not worth preserving.

The call's behaviour stays the same. It still passes cancelToken, still stores the enumerator, and still moves state to 1. Nothing about cancellation or disposal changes. I still need to search the project for any other callers of the old name, probably in the migrate command. A compile is the main check. Any existing test that enumerates this sequence should also give the same documents as before.